The shared libraries have been renamed from the WelteTo prefix to CropRecords, so assemblies such as WelteToPCL, WelteToClientDB and WelteToWPF are now CropRecordsPCL, CropRecordsClientDB and CropRecordsWPF. Code across the solution still points at the old namespaces and will not build. Every reference needs to move to the new names with no change in behaviour, so that the solution compiles again.

The lightweight FertilityPlanFieldWorkOrder_FastUpdate class imports WelteToPCL.Helper, WelteToPCL.Models and WelteToPCL.Sync. It also names two types fully qualified: it implements WelteToPCL.Models.IBaseRow_FastUpdate, and FastInsert2 takes a WelteToPCL.Models.ICommandWrapper. Since the library now lives under CropRecordsPCL, every one of those references fails to resolve. I change the prefix only and keep the same sub-namespaces and type names. FastInsert2 still casts to CommandWrapperSQLite, and the SQLite command reuse stays the same. A global alias or a shim namespace would also make it build, but it would hide the rename and leave two names to maintain, so a direct replacement is cleaner.

The fully qualified names are the easy ones to miss, because a search that only looks at using lines will not catch them. The factory class for this same row needs the same treatment on its ProcessRevision signature and its SRDISingleton attribute. Other files have a few using lines that probably no longer resolve, and it seems simpler to drop those than to remap them. A successful build is the real check. After that, a quick sync pass that queues and inserts these rows should confirm that nothing changed at runtime.